The networking code and several related game classes use terse, unclear names: winner and loser parameters called `w` and `l`, a delayed-disconnect coroutine called `MD`, a side-of-table flag called `ls`, and match-setup locals whose names don't say which game option they hold. Readers have to trace call sites to learn what each one means. I want self-describing names throughout, with identical behaviour, wire messages and call order.

In the networked protocol, `MessageCreateOverTimeGame(string w, string l)` and `MessageSetWinnerAndLoser(string w, string l)` pass their arguments straight to `nv.RPC` with `RPCMode.All`. `MessageDisconnect` starts the coroutine `MD`, which waits one second and disconnects only if `Network.peerType` is not `Disconnected`. Nothing is broken. The problem is readability: `w`/`l` only make sense next to `SetWinnerAndLoser`, and `MD` says nothing at all. I'll rename the parameters to `winnerName` and `loserName` and the coroutine to `DelayedDisconnect`. The comment in `MessageDisconnect` that mentions `MD` has to change with it, or it will point at a name that no longer exists. The RPC method names are string literals and stay the same, so the message contract with the other peer is unaffected. Only local parameter names change, not argument order.

Parameter names on overrides should match the abstract declarations in `Protocol`, so I'll rename them there and in `SingleDevice` and `SmartFoxServer` too. That includes the strings packed by `SmartFoxServer`, whose order must stay winner then loser. `MD` is `public virtual`, so any subclass overriding it, or any caller using it by name, needs a look before the rename. In the same pass I'll rename `ls` in `Player` and `HumanPlayer`, and give the `MenuController` locals names that say which option each one carries into `CreateNewGame`. Their positional order in that call must stay put. A test should pin down two things: winner and loser still arrive in the same order, and a second disconnect call after the peer is gone still does nothing.